The basic export writes the inspection, sequence and structure comments only onto the last row it adds for each inspection. When an inspection produces several rows, the earlier rows have empty comment columns. When an inspection produces no rows, its comments either land on the previous inspection's last row and overwrite that inspection's comment, or the export fails if it is the first inspection. Each inspection's comments should appear on every row that inspection produces and nowhere else, so that exported reports match what was recorded on each item.

In the export loop over `insps`, the comment assignments come after the per-value row loop and go through the shared `row` variable. So only the last row added for the current inspection gets `colInspectioncomment` and `colStructureComment`, and `colSequenceComment` too when the owner is a `TVDAutotest`. If an inspection's values yield no rows, `row` still points at the previous inspection's last row, and that row's comments are overwritten with the wrong inspection's. If it is the first inspection, `row` is still null and the assignment throws. The root cause is that the code has no record of which rows belong to the current inspection.

I'll record `tbl.Rows.Count` before the inspection's rows are built, then loop from that index to the current count and set the comments on each row. That covers both the custom-inspection branch and the normal branch without touching their row-building code. I'm not moving the assignments into each inner loop, because that would repeat the owner logic in two places. An inspection with no rows now writes nothing, which fixes both the overwrite and the null case. I'll keep the owner lookup as it is: the autotest case takes the sequence comment from the autotest and the structure comment from the autotest's owner. It still assumes `ObjectOwner` is set at both levels, and that is left unchanged. Reusing `row` inside the loop is harmless, since it is reassigned before each use.

The test should build an appliance with a comment, then add first a sub-inspection with no values of its own and then a visual inspection with one value. The export should yield a single row whose `InspectionComment` is the second inspection's comment, not the first's, and whose `StructureComment` is the appliance's comment.